Several commands do not survive a trip through their string form and back through the command maker. A GetCommand sent with Burst or TouchInfo set arrives with them cleared. A DisconnectCommand line carries only its cause, so the parsed command has no name, version or UUID. The legacy GetCommand prints its version with one rounded decimal, so a version such as 201 comes back as 200. Peers therefore disagree about what was requested. Every command should come back from the command maker with the same values it was sent with, and the tests should check this.

The existing round-trip test builds a GetCommand, a Hello command and a PacketCommand, serialises each one and reparses it through the command maker. It does not set Burst or TouchInfo, and it never builds a DisconnectCommand. The GetCommand string builder appends KOMADO_VER, then PRODUCT_CODE, SPLIT_IMG and CURSOR_TCP, but it never appends BURST or TOUCH_INFO, so those two flags are lost in transit. I will append them with AppendStruct between KOMADO_VER and PRODUCT_CODE. The parameter constants already exist, and I probably only need to confirm that the parser reads them.

DisconnectCommand's string builder writes only CAUSE. Its own comment says that, unlike PacketCommand, it prepends no command name, version or UUID. Without the command name, the maker probably cannot even pick the right type. The fix is to call MakeBaseCommandString(CMD, sb) before the cause and to call the shared FromParameters(cmd, prms) when parsing. This reuses the base handling the other commands already rely on, which is better than writing version and UUID by hand inside DisconnectCommand. The test should build a DisconnectCommand with cause Pause, reparse it, and check that Kind is Notify, that Version is 301, that Uuid matches, and that Cause is Pause.

The legacy KomadoCore GetCommand formats its version as Version / 100.0 using "0.0" and the invariant culture. Its comment admits that minor versions get rounded. For 201 the division gives 2.01, which prints as "2.0" and comes back as 200. I will write the version as major, a dot, then minor, using Version / 100 and Version % 100, so 301 prints as "3.1" and 201 as "2.1". The legacy test currently uses 200, which round-trips correctly under either format and so hides the problem. Switching it to 201 makes the test fail on the old format. I still need to check how FromParameters turns the major.minor string back into an integer, so that this pairing holds.

The wider round-trip effort has two more fixes. WriteSizeF casts width and height to uint before writing them as floats, which drops fractions. The packet tests should use fractional and negative sizes to pin that down. The new touch-info packet also needs its own round trip. In this file, I will rename the test to say that every command comes back, and add the Burst and TouchInfo assertions to the GetCommand case.